Several test classes each declare their own copy of the same setup scripts. The host starts the PVP server from the menu button, Bob joins (and sometimes Cid too), and the run lasts a couple of seconds. WeaponTests, HostRulesTests, HostMatchTests and MenuTests all repeat these strings word for word. If the join sequence or the Steam IDs ever change, every copy has to be found and edited by hand, and a missed copy quietly tests a different setup. I want each setup defined once and reused by every test class, with the scripts and assertions otherwise left unchanged.

Right now WeaponTests keeps two private constants, Two and Three. Two clicks HowToFishPvpModeButton, joins Bob under his ID and runs 2 seconds. Three does the same and also joins Cid with 76561190000000003. HostRulesTests has the same two strings under the names TwoPlayers and ThreePlayers. HostMatchTests has its own TwoPlayers, and MenuTests has a PvpServer string that runs 1 second, clicks the mode button and runs 3. These are the same literals with different names, so they can drift apart without anyone seeing it.

The obvious shared home is the internal static Host class. Every test already calls Host.Run, so nothing new needs importing. I'll add internal const strings PvpServer, TwoPlayers and ThreePlayers to Host, with short summary comments, and have each test class refer to them as Host.TwoPlayers and so on. I keep them as const and not static properties or builder methods because the tests join them with "+" into larger scripts and the text never changes. A helper that takes a player list would be more general, but no test needs anything other than these three shapes yet.

In WeaponTests the shorter names Two and Three go away and become Host.TwoPlayers and Host.ThreePlayers. The Fight suffix ("; key F8; run 12") is used only in this class, so it stays private here, and so does the Bob ID constant, which the assertions and member commands use. In MenuTests, OpenSettings also stays local, though HostMatchTests writes the same steps inline. The new strings must match the old ones exactly, down to "run 2" and the spacing around semicolons. Otherwise timing-sensitive assertions such as positions after "run 1.1" or the PvpSpikeMark timings would change. Host.PvpServer keeps its leading "run 1" and trailing "run 3", which differs from the two-player string, so I won't merge the two or build one from the other.

One thing to watch: Bob's ID now appears both in the WeaponTests Bob constant and inside Host's literals. I could build Host.TwoPlayers from a shared Bob constant, but const concatenation across classes would tie Host to a test class. For now the literal stays duplicated once in Host, and each test class keeps whatever local ID it uses in assertions.

Other test files may carry their own copies of the same setup strings. I should search the project for "click HowToFishPvpModeButton" and move any remaining copies over as well, so no private copy survives.

No new test is needed, because the behaviour is meant to stay the same. The existing suites check it. Every WeaponTests case, like BoomPistolShotsExplode, CloakKnifeHides and RopePistolTags, and the HostRules, HostMatch and Menu tests should still pass with the same seeds (53, 67, 73, 147) and the same expected output. If any expected position or "sent:" line moves, a shared string doesn't match the old one.